The UI test runner only knows how to dismiss message boxes. Forms that open a file dialog, like the IncrediMail import asking for a .csv file, stall the run. Tests need a way to answer an open file dialog, for example filling in a file name and pressing Open, so such imports can be tested end to end.

Today Run starts the form on its own STA thread. A timer on that thread walks the open forms, copies the non-empty string fields of any form whose type name contains "MessageBox" into the messages list, and closes it. Every other form is left alone. When syncIncredi shows its open-file dialog, the step that waits for the list to fill can never see items, so the test cannot get past that point.

I am adding a public OnDialog hook of type Action(Of Form) to the module. When the timer meets a form whose type name is exactly "DialogForm" and a hook is set, it passes that form to the hook. Which file to pick and which button to press depend on each test, so the handling belongs to the caller and not to the runner. The import test sets the hook in its constructor and clears it in Dispose, so other tests keep the old behaviour. The hook fires on every timer tick while the dialog stays open, so it probably has to be safe to call more than once. The test should pin down that the chosen CSV gets read and its rows imported.